The comment above the three-attempt schedule fetch loop in the calendar view has lines that run well past the width of the surrounding code. That makes it awkward to read in an editor. It should be rewrapped to match the neighbouring comments, with its meaning left exactly as it is.

The comment sits above the loop that calls `_request.ScheduleRequest` up to three times when `startDate` or `endDate` falls outside the parent `CalendarPage`'s `firstDayOfMonth`/`lastDayOfMonth`. It says that a null result is a failed attempt, and that the first non-null result appends its not-yet-cached days and ends the loop. If all three attempts fail, nothing is added. The text is accurate, but one of its lines is much longer than the rest, so it reads unevenly. The sibling calendar views have the same problem in their own retry comments, and I am rewrapping those at the same time so all of them stay consistent.

This is only a rewrap. I keep every word and its order so the wording cannot drift from what the loop does. I do not rephrase or shorten anything. The code itself does not change. Behaviour is unchanged, so there is no new test to write. A build is enough to confirm that nothing outside the comment was touched.